The project's source folders are being renamed to drop their numeric prefixes, so "001_D" becomes "D" and "003_TyGame" becomes "TyGame". The test that checks every text id named in code has a NameConfig entry still looks for the old folder names. It needs to follow the rename so it keeps running against the real sources.

EveryTextIdTheCodeNamesHasAText walks up from AppContext.BaseDirectory until it finds a directory containing "003_TyGame" and treats that as the root. From there it reads Assets/Tables/NameConfig.txt, skips the header, and keeps the ids in column 0 of rows whose third column is non-empty. It then scans every .cs file under "001_D" and "003_TyGame" for FindNameById calls with a numeric literal. Once those folders are renamed, the upward walk never finds "003_TyGame". Path.GetDirectoryName eventually returns null, so the test probably crashes instead of failing cleanly.

I am only swapping the names: "TyGame" becomes the root marker, and "D" and "TyGame" are the scanned folders. One edge case is that "TyGame" is a looser marker. Some ancestor of the build output could happen to contain a folder with that name, so I still need to check that the walk stops at the real repository root. The ids.Count > 600 guard catches a wrong root or empty folders by failing loudly. Header comments in other files that still say "part 003" are being reworded to say TyGame as part of the same rename.